Game tests leak state into each other. The game's data, built once at first boot, lives on in static fields, so later tests start with data from earlier ones. Each test should begin as a fresh process does, with the game data rebuilt from nothing. That keeps results independent of test order.

The GameTest base class already mimics a fresh process. It points Engine.PersistentDataPath at the test's save folder, seeds UnityEngine.Random with 1, and forgets the inventory. It also resets ConfigUpdateManager's static UPDATE_FIEL_URL_ROOT, because that field grows by the app id at each start. GameDataManager gets no such reset. It probably caches its data in a static mData field and keeps an events dictionary that is also static. The next test's boot then reuses the old data and keeps the subscribers from before instead of building everything again.

I follow the same reflection pattern used for ConfigUpdateManager. I set mData to null so the first boot builds it again, and I clear events as an IDictionary rather than replacing it, so any readonly field or existing reference still holds. I should check that a null mData is really what triggers the rebuild. A test should pin this down: two tests in a row each see freshly created game data and no events left over from the first.